The frame-building routines for the Keyence TCP protocol all begin by copying their parameters into local aliases: _D for the device, plus _list_item and _list_item_bool in the bit-list writer. They read through those aliases and then set them to null before returning. This adds noise across a dozen near-identical methods and makes the byte layout harder to audit. The aim is to read the parameters directly and drop the pointless nulling. The bytes each method produces must stay exactly the same.

Each command builder in this file takes a Device _device and assigns it to a local Device _D. It then fills the header bytes from _D.No_NetWork, _D.No_PC, the low and high bytes of _D.No_IO, and _D.No_Unit. Many of them end with _D = null. The multi-frame read builder does the same thing and also checks _D.Count_Items != 0 before allocating (_Count_Items - 1) / MaxItem_Keyence_TCP + 1 frames. The bit-list writer also aliases _list to _list_item and _list_Value to _list_item_bool, and nulls both at the end. None of these aliases does anything. They are reference copies of parameters that are never reassigned, and nulling a local right before return does not affect collection in any meaningful way.

So the fix is mechanical. I will replace every _D read with _device, _list_item with _list, and _list_item_bool with _list_Value, and delete the declarations and the trailing nulling of those aliases. I considered also removing the other locals in the read builder: _Count_Items, _Count_16Bit, _Count_32Bit, _List_16Bit and _List_32Bit. They are different, though. They cache values used throughout the frame-splitting loop and keep the indexing comments readable, so I will keep them along with their nulling for now. The _value_byte = null lines in the typed writers also stay. Those are a separate local, not an alias of a parameter, and this change is scoped to the parameter aliases.

The edge cases to watch are the ones that depend on order or on what gets read. The bit-list writer reads _list.Count before the check against MaxCount_Item_Send_Bit_TCP and returns null when the count exceeds it, before anything is allocated. An empty list still produces a 16-byte frame. Every value read goes through the same objects, so a null _device or _list still throws at the same point as before. The zero-item read path still returns null rather than an empty array. The address bytes are still written in reverse order, Adress[3] first, and a true value still writes 0x01.

Some companion cleanup belongs in the same pass, because the sibling protocol builder has the same pattern. Its Make_Command_000 aliases _device as Ctrl_TCP, and its bit writer aliases the lists as l and l_Value. I will fix those the same way. There I will also drop the redundant (int) cast and extra parentheses in the frame-count expression, since integer division already yields int. In the communication class, the split loop hard-codes 190 for the frame size while the builder uses MaxItem_Keyence_TCP. I will replace those literals with Protocol.MaxItem_Keyence_TCP so the two cannot drift apart. Nearby I can also remove unused ipProperties and ipAddr locals and shorten the Send_Write overloads that only wrap BitConverter.GetBytes. A couple of redundant casts in the item value code and a throwaway local in the form click handler can go too.

I need to confirm that Protocol.MaxItem_Keyence_TCP is accessible from the communication class. If it is private or not a compile-time constant, that part needs a look. Once the 190 literals are replaced, the read builder's comments about 190 items per frame should stay accurate, provided the constant is 190.

For tests, the goal is byte-for-byte equality before and after the cleanup. I would build each frame type for a device with distinctive network, PC, IO and unit numbers, including an IO value above 0xFF so both bytes are checked. For the read builder I would check the frame count and the contents for item counts on both sides of a frame boundary, plus zero items returning null. For the bit-list writer I would check an empty list, a mixed true/false list, and an oversized list returning null.